Outside the IDE, the DNP3 data-set prototype editor and the DNP3 object-mapping page are built without a global dialog service. Any action that needs a confirmation or message dialog, such as deleting a prototype, therefore has no dialog service to use. The host already offers its dialog service through the message bridge. These pages should use that service when none is passed in. The tests should also build the pages the way the page creators do outside the IDE, so they exercise this path for real.

Today the editor context for data-set editing (EditorViewModelContext in DNP3DataSetEditorViewModelBase) simply stores whatever dialog service it receives. DNP3ObjectMappingViewModel takes its ViewModelContext as given. Outside the IDE the page creators probably pass no dialog service, so DialogService ends up null and dialog-driven actions have no dialog service to use. The host registers its service on the CCW bridge manager under SDialogService, so the fix is to fall back to that: use dialogService when it is non-null, else ask CCWSingleton.Instance.GetCCWBridgeManager().ServiceProvider for SDialogService as IDialogService. In the mapping view model I do this in the constructor and write the result back into the context, so later reads of Context.DialogService see it. I keep an explicitly passed service winning, since the IDE path still supplies one. I resolve once at construction, which means the bridge value must be set before the page is built.

The tests currently hand the dialogs mock straight into both contexts. That skips the bridge path entirely, and it hides the bug. I'll make PrototypeEditor pass null and drop DialogService from MappingPage's context, with comments saying this mirrors the creators outside the IDE. For the mock to be found, the bridge must hold it for every test. So I move SetValue(typeof(SDialogService).FullName, dialogs) from the single delete-prototype test into the fixture constructor, right after Project.Load and the EditedConfigurationChanged subscription. That also makes the delete test rely on the shared setup.

It still needs a look whether the bridge value persists across tests through the singleton, and whether Dispose should clear it. The tests should pin down that editor and mapping actions that prompt really reach the dialogs mock when no service is passed explicitly.